The property accessors on the PlayFab client receipt-validation request (CatalogVersion, CurrencyCode, PurchasePrice, Receipt) cast `this` to its own type each time they read `Pointer`. The cast does nothing. It only makes already dense pointer code harder to read and review. Sibling model classes have the same clutter: self-casts, casts of a value to the type it already has, and extra `IntPtr` wrapping around arithmetic that already yields `IntPtr`. I want these accessors to read plainly while keeping exactly the same behaviour, so later reviews can focus on the field offsets and write barriers that matter.

Each accessor in this class follows the same pattern. It takes the wrapper's native `Pointer`, adds the field offset that `IL2CPP.il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr_*`, then reads or writes at that address. Getters turn the stored native string into a new managed string with `Il2CppStringToManaged`, or read the `uint` for `PurchasePrice` directly. String setters store through `il2cpp_gc_wbarrier_set_field`, and the `PurchasePrice` setter writes the number in place. Before any of that, every accessor reads `Pointer` through `((ValidateWindowsReceiptRequest)this)`.

These accessors are probably members of `ValidateWindowsReceiptRequest` itself. Every offset lookup names that type, and the cast target matches it. If so, `this` already has that static type, so the cast is an identity conversion. It does not change which `Pointer` member is resolved, and it adds no runtime check. Dropping it gives `this.Pointer`, the same value through the same member. The only way this could differ is if the accessors lived in some other type, where the cast would select a different member or do a real conversion. I'll confirm the enclosing class declaration before editing, but the naming makes that unlikely.

I'm deliberately keeping the scope narrow. I could fold the repeated "pointer plus offset" step into a shared helper, or cache the offsets. Either would change the structure of every accessor and widen the review. Caching would also change when the runtime is queried, since the offset is currently looked up on each access. I'm also leaving the `(System.IntPtr)(void*)` round-trips in the getters and the `byte*` arithmetic in the setters alone. Those casts do pointer arithmetic and type punning, and they sit next to the write-barrier calls that keep the native collector aware of the stored strings. Touching them risks a subtle change in how the address is computed, so the one thing removed here is the self-cast.

The same tidy-up applies to sibling files in the model set, and it should be done consistently there. `ValidateIOSReceiptResult` and `ValidateWindowsReceiptResult` have the same self-cast in their `Fulfillments` accessors. They also wrap `intPtr2` in a `(System.IntPtr)` cast even though it is already `System.IntPtr` when passed to the `List<PurchaseReceiptFulfillment>` constructor. In `ModifyItemUsesRequest`, `base.Pointer` and `pointer` get an `(IntPtr)` wrap before the `byte*` cast. Several constructors pass `(void**)ptr` where `ptr` is already `void**`. The unlink request accessors wrap `IntPtr + int` in an outer `(IntPtr)` even though that expression already yields an `IntPtr`. All of these are identity conversions, and removing them needs the same check on types. Other files in the set probably carry the same pattern and need a look.

Edge cases are few, because values and evaluation order stay the same. Null handling in the list setters stays as is: a null value still stores `System.IntPtr.Zero`, and the getters still build a fresh wrapper over the native list on each read. The write-barrier calls keep their three arguments in the same order. For `IntPtr + int`, I should make sure the outer cast really was redundant rather than converting from some other numeric type. `IL2CPP.Il2CppObjectBaseToPtrNotNull` probably returns `IntPtr`, which is worth confirming before dropping it.

For verification, the first bar is that the project still builds with no new warnings. A round-trip test on `ValidateWindowsReceiptRequest` should set `CatalogVersion`, `CurrencyCode` and `Receipt` to known strings and `PurchasePrice` to a known value, then read each one back and expect equality. Setting a string property to null and reading it back pins down null handling. For the result types, assigning a `Fulfillments` list and then null should give back a list over the same native object, then null.